A PDF report needs the HTML export of one project node, or of the whole project, as its input. Today the HTML export service can write those pages, but it gives the caller nothing back to build a report from. The caller needs the path of the main page and the project page's XML that names each device's page. Exports should also be able to use the PDF stylesheet, report progress as usual, and not run on top of each other.

The service already wraps the print manager for ExportDtmParameters. It keeps the current manager in _printManager, which means only one export runs at a time. It forwards progress to _events and logs failures through _loggingService. What it lacks is a way to export a node with a function id into a save location and get a result back. The print manager is gaining a Print overload that takes the descriptor and an isForPdfReport flag. That overload returns an HtmlInfoForReport holding MainPagePath and FileHierarchy, the latter read before the HTML stage overwrites the main page's XML. It wraps any failure in a PrintException. I'll add a matching entry point on this service and follow the same pattern rather than inventing a new one.

If an export is already running, the call returns null straight away. I'll resolve IPrintManager through ServiceLocator, subscribe a private handler that passes Progress on to _events, and print a DefaultHtmlPrintDescriptor built from the node, function id and save location. Any exception is logged with FdtLogEvent, only when a logging service exists, and the call returns null. A finally block unsubscribes the handler only if the manager was resolved, then clears the field. Tests should cover four things: a reentrant call yields null, a thrown PrintException yields null and is logged, progress reaches the service's listeners, and the handler is detached afterwards so a later export can run.